When the device still reports firmware 0.6 and the user picks another screen, a message box refuses the switch. The screen selector still shows the chosen screen, though, so the UI disagrees with what the device displays. After refusal it should show Screen 1 again. Also, cleanup leaves some device event handlers attached.

Today switchScreen checks firmwareId == 0.6, shows the update message and returns. By then the ScreenContent setter has already stored the new text, so the bound control keeps showing a screen that was never applied. The old comment says as much. The fix is to put the backing field _ScreenContent back to "Screen 1" after the dialog and raise OnPropertyChanged("ScreenContent"). I write the field directly rather than going through the setter. The setter probably calls switchScreen again, which could show the dialog a second time or loop. Screen 1 is the only layout that firmware has, so it is the right value to fall back to.

Separately, Cleanup unhooks the OSD position and style events but not FirmwareVersion or ScreenNumber. Those handlers probably keep the view model alive and running after cleanup, so I detach both. A test should check that a refused switch on 0.6 leaves ScreenContent at "Screen 1" with one change notification. It should also check that firmware events raised after Cleanup no longer reach the view model.